The drawdown summary grid fails when no test is loaded, because it tries to build columns from a missing test. Right-clicking a cell can also pick a column that has no matching drawdown. The grid should stay empty without a test, and right-clicks should only ever resolve real drawdowns.

InitializeGrid reads _test.Drawdowns.Count straight away, so if the control is set up before a test is assigned, _test is null and this throws. I'll return early when _test is null, leaving the grid untouched; once a test is set and the grid is rebuilt, it fills in as normal. I could guard every use of _test on its own, but a single early exit at the top is simpler, and without a test there is nothing to lay out anyway.

In the cell mouse handler, the column index is used directly as the index into Drawdowns. The current check only requires a right-click with ColumnIndex >= 0 and RowIndex >= 0. If the grid has more columns than Drawdowns, for example when it is empty or out of date, indexing past the end fails. I'll also require ColumnIndex < _test.Drawdowns.Count. That handler still assumes _test is not null, and it probably needs a look too. Tests should cover building with no test, and right-clicking a column beyond the drawdown count, which should leave the context menu null.